In the test harness, starting a private online match does not work end to end. The host creates a private room, invites a Facebook friend who joins, and presses Play in the waiting room. The online maze scene then loads, but it holds almost nothing: no maze, no spawn points, no floor, and none of the managers or pools that gameplay code expects. The local player cannot be spawned in a usable way. The invite panel also has no content area for its friend toggles, and a player who joins never receives the room's game start data.

I want the online maze scene to be complete enough that the host ends up in the right scene, named after the maze with "Online" appended, with exactly one player object that the local client owns.

Right now each online maze scene is registered with `SceneManager.AddScene(name, () => Scenes.Build(Level))`. `Level` adds only two objects, each with its own scene PhotonView. The first is a GameManager with GameManagerPhoton and viewID 1. The second is a PhotonPlayerInstantiation with viewID 2. Nothing else exists in the scene. There is no Maze for the GameManager to point at and no spawn points for the instantiation code to pick from. MazeManager, GameModeManager, CameraManager, GunPrefabManager, AudioListenerInstance, the minimap and the "Bullet" and "Enemy" SpawnPools are all missing, and the gameplay code probably reaches for those singletons or references as soon as a player spawns. `Level` also has no way to know which maze it stands for, because every maze shares the same builder.

So the first thing I'll do is give `Level` the maze name. The scene name is the capitalised maze type plus "MazeOnline". Dropping the "Online" suffix leaves the maze's own name, which I store in `maze.mazeName`. The test checks that the active scene's name equals `GameManager.Instance.Mazename + "Online"`, so these two names have to line up. `name` is declared inside the loop body, so each lambda captures its own value.

The harder part is the order of wiring. Components like the GameManager probably read fields such as `maze` and `minimap` in Awake or OnEnable. If I add components to active objects, those callbacks fire before I have assigned anything. That is why every object is created inactive through a small `Object(name)` helper. I assign references as I go (`game.maze`, `game.minimap`, `GameManagerPhoton.myTransform`), and only at the end do I activate every root object of the active scene. This also means I call `Level` directly instead of going through `Scenes.Build`. I still need to check what `Scenes.Build` does with activation, because it may activate objects on its own schedule. The other option is to keep using `Scenes.Add` with component types. That gives me no point at which to set fields before the components wake, though it does let me put several components on one object, such as the GameManager's PhotonView, relay and manager.

The scene stays blank on the art side. I add a floor as a 200 by 1 by 200 BoxCollider centred at y −0.5, so its top surface sits at zero and spawned players have something to stand on. Under the maze's `spawnPointsParent` I add eight spawn points named "1" to "8", placed 10 units apart along z. That is more than the two players the test needs, and distinct positions keep spawns from overlapping. The view IDs stay 1 and 2, and the PhotonView goes onto each object before the components that use it.

A few other pieces need to change too. The online menu setup needs a NetworkManagerEventRegister, so that a player who joins copies the room's "GSD" game start data into their match data. The invite panel needs its `content` RectTransform, because the test looks up an InvitableFriendToggle beneath it. On the shared `Scenes` side, the main menu needs an InGamePlayUi and an InviteButton with a shaking request text. Selectables need an Image and a label child, and a Dropdown gets that label as its caption text.

The test should go through the whole flow. The player logs in to Facebook, presses online and reaches the lobby. They create a private room as master client, invite the friend, and a remote player is added. Once Play shows in the waiting room, the test presses it and lets the engine run. It then asserts the active scene name, that exactly one PlayerManagerPhoton exists, and that its PhotonView is mine and owned by `PhotonNetwork.player`. A second case, quick play creating its own public room when no open room has its mode, checks that the menu changes have not broken matchmaking.